The SplitThis! service always waits the fixed built-in interval between runs and ignores the service interval configured in the standard profile. Whatever interval the profile sets should decide how long the service waits before its next run, so users can tune how often the import folder is split.

Right now Work() creates a new DocumentProcessingCore for each iteration, calls RunService inside a try/catch that logs errors, and then waits on _stop for SplitThisStatics.ServiceIntervalInSeconds. That value is a global constant. The profile's ServiceIntervalInSeconds is never read, so the setting has no effect. The profile is loaded inside the core during the run. I want to expose it through a read-only Profile property on the core instead of loading the profile a second time in the service. Reading it twice could give a different result than the profile the run actually used.

I'll keep the core in a local before the try, so the profile is still reachable after an exception. If loading failed, or the run never got that far, Profile is null and I fall back to the static default. The interval is read fresh after every run, so changes to the profile take effect on the next cycle without a restart. The class summary needs updating too. A test should start the console service with a short profile interval and check that the second run begins within a bounded window, not after the default.